When the splitter control has RememberScrollPosition turned on, a postback can crash the page in LoadPostData. If one of the hidden scroll fields ("h_" + ClientID + "_1HeaderX" and so on) is missing from the form, or holds something that is not a whole number, the control throws instead of carrying on. A scroll offset is a cosmetic value and should never break a request. Any missing, empty or unreadable scroll field should just leave that offset at its current value, which starts at 0. Both splitter implementations that read these fields should behave the same way.

LoadPostData reads twelve hidden fields when RememberScrollPosition is set: header, content and footer offsets, X and Y, for each of the two panels. It guards each one with `!value.Equals(string.Empty)` and then calls `int.Parse`. That guard only handles the empty string. NameValueCollection returns null for a key that is not in the post, so a missing field throws a NullReferenceException on the `Equals` call. A field that is present but not an integer gets past the guard, and `int.Parse` throws on it. That covers whitespace-only input, a fractional value a browser might report, stray text, and values outside the int range. None of these offsets matter enough to fail a postback over.

The simplest fix is `int.TryParse` on each value, assigning the field only when it returns true. TryParse returns false for null, for empty strings, for badly formed input and for overflow, so one call covers every case the old guard missed, and the empty-string case keeps behaving as before. I'll declare one local `int scroll` at the top of the `RememberScrollPosition` block and reuse it as the out target for all twelve calls. TryParse writes 0 to the out variable when it fails, but I only copy `scroll` into a field on success, so a failure never resets an offset to 0.

I thought about swapping the guard for `string.IsNullOrEmpty` and keeping `int.Parse`. That fixes the missing-field case but still throws on garbage. Wrapping each parse in try/catch would work, but it is noisy and uses exceptions for ordinary control flow. TryParse says what I mean with less code. I'm keeping TryParse's default parsing, so any value the old code parsed successfully still parses to the same number, negatives included.

The other splitter class has the same LoadPostData pattern and the same twelve fields, so it needs the same change. Its summary comment currently says only that an empty field leaves the current value. It should now say that a missing, empty or non-integer field does. The method still always returns false, so RaisePostDataChangedEvent is never triggered, and that part of the comment stays.

Tests should call LoadPostData with RememberScrollPosition on and cover four cases. A post with none of the hidden keys should leave every offset at 0. A field holding text such as "abc", or a number too large for an int, should leave the previous value in place. A valid value such as "42" or "-5" should be stored. One bad field should not stop the other fields from being read. A last check should confirm that the method returns false in every case, and that with RememberScrollPosition off the offsets are never touched.